The data-bound input control misbehaves in a few ways. A blank value in a required Integer or Decimal field throws a conversion error instead of giving the usual "cannot be empty" message. A column is also treated as a key whenever its name merely occurs inside the KeyList text, so a short name contained in a longer key name is wrongly treated as a key. Separately, the control leaks its tooltip and, on some paths, the text-edit dialog. It also skips the base handling for resize and enter. Blank numeric fields should be reported as empty, and only exact names in KeyList should count as keys.

In the non-empty check, the Integer case calls Convert.ToInt32(DataText) and the Decimal case calls Convert.ToDecimal. The existing comment says this sits outside the try block, so blank text throws instead of being reported. I will treat trimmed-empty text as empty before converting, so blank and zero behave the same. Non-numeric text still reaches the conversion, and I am not changing that here. The key test lower-cases KeyList and uses IndexOf on the whole string, which is a substring match. I will split the lower-cased KeyList on commas and look for the lower-cased column name as a whole element. A regex or word-boundary search would also work, but an exact list match states the intent directly. One edge case needs checking: if KeyList ever carries spaces after the commas, exact matching will miss those names. I should confirm how KeyList is built before relying on the split.

The rest is housekeeping. Dispose never disposes toolTip, so I will dispose it inside the disposing branch. In the KeyPress handler, frmInputTextEdt is disposed only inside the inner block, so other paths leak the form. I will move Dispose after that block so it runs every time. OnResize and OnEnter override without calling base, which suppresses the Resize and Enter events for subscribers. OnResize will call base after Invalidate. OnEnter will call base first, before its early return when _DataContainer is null.

The form-level test should pin down the visible effect of the blank-numeric fix. Tabbing out of an empty first grid column should now show "项次 不能为空!!" and leave the current column at 0, where it used to throw. After that, the existing 料号 message should still follow. A unit test for key matching, using a column name that is a substring of another key, would also be worth adding.